The screen-sleep assignments in the player controller cast the `SleepTimeout` values to `int` before handing them to `Screen.sleepTimeout`. The casts add noise and hide the intent. The assignments should read cleanly, while the keep-awake-during-tilt behaviour and the return to the system setting stay exactly as they are.

In `PlayerControl`, there are three places that set `Screen.sleepTimeout`. The tilt branch sets it to `SleepTimeout.NeverSleep`. It goes back to `SleepTimeout.SystemSetting` when `GameManager.time >= 0`, and on every frame in arrow mode when `!GameManager.SensorOn`. Each assignment wraps the value in an `(int)` cast. `Screen.sleepTimeout` is an int property, and `SleepTimeout.NeverSleep` and `SleepTimeout.SystemSetting` are, as far as I know, already int constants on a static class rather than enum members. That would make the casts no-ops, and they only suggest a type conversion that isn't happening.

My fix is to drop the cast at all three sites and change nothing else. I am not adding a helper that wraps the sleep setting. That would be more than a cleanup, and the conditions around each assignment should stay visibly the same. Before removing the casts I'll confirm that the project's Unity version still declares these as int constants. If a version exposes them differently, the build will show it straight away. No behaviour changes, so there is nothing new to test. The project compiling cleanly and tilt play still keeping the screen awake are enough.